The program-start tests do not cover two things users now depend on. The login page has no way to fetch the captcha image for the current session. The map's Neshan address search (Map/API/Neshan/SearchAddress) returns nothing at all, so the map cannot offer places for what a user types. When the captcha is served as a PNG and the search returns what Neshan finds, the running program should prove both: the captcha route answers with an image, and a search returns Neshan's places or a clear failure message when the provider refuses the request.

The program-start tests boot the whole program and call each route. The InlineData table checks the status code and a fragment of the body, and the Fact tests exercise routes that need a token or more than one request. Today the table has Login/IsAuthenticated but no route that serves a captcha. The Neshan SearchAddress action in the map controllers simply returns null, so nothing there is worth testing.

For the captcha, LoginController gains a GET action that asks CLogin.ResetCaptcha for a fresh number and image and returns the bytes as image/png. A table row is enough here: Login/Captcha with status 200 and a body containing "PNG", which appears right after the first byte of any PNG file. The closer check on the captcha belongs in the login unit tests. There, the session number should pass the captcha check once, and after a failed login it should be replaced.

For the map, the action should pass NeshanService's result through as a ServiceResult. It returns Const.MESSAGE_UN_SUCCESS when the provider reports failure, and otherwise returns the provider's value. The test therefore needs two requests with a token. The first searches for "اصفهان", URL-escaped, around lat 35.7 and lng 51.4, and expects IsSuccessful plus "اصفهان" as the title of the first item. That probably depends on the test setup answering Neshan's search, and I still need to confirm it does. The second uses lat 135.7, which is out of range, and expects IsSuccessful false with exactly Const.MESSAGE_UN_SUCCESS as the message. One edge case matters: under a Persian culture, formatting a double can give '/' as the decimal separator. The provider builds the query string from lat and lng, so it has to turn that back into '.'. The passing search is the case that would catch it.

The fixture now also opens Login.aspx as the first page of a fresh start. So I am changing the FileAPI row to request /login.aspx in lowercase. That keeps the file-serving check probably independent of the spelling the fixture and the pages tests use, while it still expects 200 and the "<%@ Page" directive.